The class recording window has three problems. First, if a recording error arrives after the window has closed, the handler still tries to marshal it onto the dead form, while state changes from the recorder are already dropped in that case. Second, each time recording starts again, the new timestamped folder is created inside the folder from the previous start, so the folders nest deeper on every restart. Third, if the handout page cannot be written, the error is swallowed and a tab still opens on a page that does not exist. Errors after close should be ignored, every start should create a sibling folder under the original save location, and a handout that fails to write should show an alert and open no tab.

The RecordError handler goes straight to Form.InvokeRequired and Form.Invoke. Its own comment notes that, unlike the state-change handler, it has no disposal check. If the recorder fails after the form is disposed, that Invoke is called on a dead control and probably throws on the recorder's thread. The simplest fix is to return early when Form.IsDisposed or Form.Disposing is true, which matches what state changes already do. A test can dispose the form, then force a failure by giving the recorder an audio device that probably does not exist, and check that the error still fires with nothing thrown.

BeginRecordClass builds its folder from Model.SavePath plus a 17-digit millisecond stamp and a separator. It then writes that new folder back into Model.SavePath, and the existing comment admits that a later call nests inside it. I could stop writing back to the model, but other code probably reads Model.SavePath as the folder of the current recording, so I leave that assignment alone. Instead I capture the root once in a private field, saveRoot, the first time the method runs, and always build from that. The root must still end with a separator, as before. A test should start recording twice and check that both folders share the same parent.

In the handout path, File.WriteAllText sits inside a try with an empty catch, so the code always goes on to navigate the browser to the htm file on the local server. If the write fails, for example because the web\WareBoard folder is missing, the user gets a broken tab and no message. I plan to show "讲义加载失败！" through FrmAlert and return before the navigation. The existing comment about ignored write errors must change with it.

That change affects the handout test. The PDF case now needs web\WareBoard to exist under Application.StartupPath, which is the test runner's folder. Otherwise it sees an alert and only one tab. The test should create that folder, remove it afterwards if it made it, and also check that the page the tab shows was really written there.